Two island tests each spell out the same walk: the player turns to face 180 degrees, walks along to the crab and up to it, then looks down, all with hand-coded swipes and pushes. Having this copied in each test means any tuning of the approach, such as angles, distances or step limits, has to be redone in each copy. I want one shared walk-up step that the tests use instead.

Right now this test turns the player by swiping until the yaw is within 5 degrees of 180. It then records the crab's position and pushes sideways until the player's x is at or below the crab's. Next it pushes forward until the z gap is at most 1.2. Finally it takes the CameraParent from FirstPersonControl and swipes down until the pitch reaches 35. Another test in the suite has the identical block, differing only in what it waits for after pressing Attack. I'll move these steps into an internal static helper next to the existing Swipe and Push helpers. It takes the player and the mob as a Component, since all it needs is the mob's transform.

The helper keeps every threshold and step limit exactly as they are, so both tests behave as before. The attack and RunUntil calls stay in each test because their end conditions differ (the crab dying versus its health dropping). With the camera lookup gone, this file no longer uses the FirstPersonHands namespace, so its using directive goes. No new test is needed. Both existing tests still reaching and hitting the crab is the check.